When a remainder batch of watchlist or listing subscriptions is placed, it can be attached to any live Gate.io socket that has room under the 512 cap, even if that socket is connected to a different endpoint. The subscriptions then go to the wrong channel host and silently fail or mix markets. A remainder should only join a socket for the same endpoint; otherwise a new socket should be opened.

Today both the watchlist and listing subscription paths build a `GateIoSocketRequest`. They then look for an existing socket in `_watchlistSockets` or `_listingSockets` that has a non-null `WebSocket`, is Connected or Connecting, and where `SubscriptionsCount + batch.Count <= MaxSymbolSubscribedCount`. Nothing in that search looks at which URL the socket was opened against. The method already has a `url` for the batch, so when spot and futures (or other) endpoints share one list, a batch meant for one endpoint can be sent over a socket that is open to another. If no match is found, the existing `wsw == null` branch opens a new socket.

The fix is to add one more condition to both `Find` predicates: the socket's `WebSocket.Url` must match `url` exactly, using ordinal comparison. I'd rather not split the lists per endpoint, because that touches far more code. Ordinal matching assumes URLs are built the same way every time. That probably holds, but I should check how `Url` is set. A test should pin down two things. A batch for endpoint B must open a new socket even when an endpoint A socket has spare capacity. A batch for the same endpoint must still reuse a socket that has room.